The deep calculator's footing code walks each footing's `FootingLinks` while treating every link as a `PerimeterWall`. The footing exposes its links as `FootingModule.FootingLink` objects, so these loops and the per-wall line-load generator are typed against the wrong class.

I want the wave-load, shielding, spring and side-wall calculations to work directly on the footing's own link objects. They should give the same results as today. Anything these routines record on a link's wall results must stay on the footing's actual links.

Every loop in this module that visits `F.FootingLinks` declares its variable `As PerimeterWall`. That covers the angle loop that follows the `ReturnWaveFactorUnfavorable` check, the loop over `PW.RES`, the plan-point and normal-angle loops keyed to `dirFlowToStr`, the nearest-point search, and the spring builder. `GeneratePerimeterWallLineLoads` also takes its wall `ByRef p As PerimeterWall`.

The collection probably holds `FootingModule.FootingLink` items. In that case a VB `For Each` with a different declared type either fails under strict typing or relies on a runtime cast that has no reason to succeed. The same pattern appears in the other parts of `MOD_DeepCalculator`: the side-wall direction loop, the boring setup on each wall result, and the at-rest point-load and total-force sums. All of those should move together so the module agrees on one type.

I could instead convert each link into a `PerimeterWall`, which has the same `N1`, `N2`, `RES` and angle helpers. I prefer not to. A converted object would be a separate instance. The boring setup assigns a new `Boring` to each result under `mys.Res`, and anything written that way must land on the footing's real links, not on a throwaway copy. Typing the loops as `FootingLink` keeps every read and write on the live objects. Before relying on this, I need to confirm that `FootingLink` exposes `GetAngle`, `GetNormalAngle`, `N1`, `N2` and `RES` with the same meaning. In particular, the normal should be the wall direction less a quarter turn in radians, because the flow test compares against a cosine of 0.05.

Changing the parameter of `GeneratePerimeterWallLineLoads` matters because it is `ByRef`. Every caller has to pass a variable of the new type, so I will update the call sites together with the signature. The ordering logic is unaffected: `planPts` and the `counterPW`, `indexOP` and `x` counters all iterate the same collection in the same order, so the index alignment holds.

A test should run a footing with side walls through the wave-load, shielding and spring paths and confirm the totals match the previous numbers. It should also cover the generator's edge cases. With no results it returns Nothing. With a single result it returns an empty list, because each load spans result i to i + 1. Finally, the test should check that borings assigned in the setup loop are visible afterwards on `F.FootingLinks`.